The "myteam2" scene builder is empty, so the nation-picker screen has no canvas, team controls or arrows. Without them, players cannot step through the teams, buy locked ones, choose a male or female kit, or go back. It should be built like the other scenes.

Right now MyTeam2Scene.Build does nothing, and its comment says the objects come later with the scripts that live there. The scripts here are TeamMenuButtons on the Canvas and colorchangesc. TeamMenuButtons keeps the team name and handles going back to team_prev. colorchangesc steps through the nine teams with docheck2, sells locked teams with buy and picks the kit gender. The Team scene already builds its hub through SceneKit.TeamHub. There it passes a separate Panel_Spend parent and t.changeGender, and its arrows call Mugs.

Here I reuse the same TeamHub with the Canvas itself as parent and null for the gender callback. I probably need to check that TeamHub accepts null without wiring a broken button. The only arrows are HL2 and HR2, and each calls docheck2 with its own name, so the object names must match exactly what colorchangesc expects. A test should load the scene, click HL2 and HR2, and check that the shown team changes and that the back button still works.